The TorchMine wrapper does not build because the native method and field handles it depends on are never declared in the class. It needs to compile and be usable, so that mods can call TorchMine's trigger, mine-summoning, death and constructor logic and read its count field.

TorchMine's members, such as the OnTriggerEnter2D override, pass the call to native code through cached method-info pointers. The count accessor probably reads through a field-info pointer in the same way. The class never declares storage for these handles. My guess is that the static constructor and the wrappers refer to pointers for OnTriggerEnter2D, SummonMine, the constructor, DieEvent and the count field, and none of them exist. The same gap appears across the sibling plant classes, so I am fixing them all in the same way.

I will declare each handle as a private static readonly IntPtr. Each one is resolved once, when the class initialises, and then shared by every instance. Looking the handles up on every call would work but would be wasteful. The names must match the references exactly, including the suffixes that give access level and signature.

Two things still need checking. Because the fields are readonly, they can only be assigned in their declarations or inside the static constructor, so I need to confirm nothing assigns them anywhere else. I also need to confirm that no other part of this partial class already declares one of them.

A test should show that the class compiles and that static initialisation gives non-zero handles. It should also call OnTriggerEnter2D with a collider and with null, and read count, without a failure.